Some of the interop code in the IIS loader infrastructure still uses the older C# style: out-parameter locals are declared on separate lines before the call, and some are declared only to be thrown away. The wanted outcome is the same behaviour written in modern C#, so the code is shorter and easier to read, and analyzer suggestions stop flagging it.

Two spots use the old out-parameter pattern. In the token binding path, providedTokenBindingId and referredTokenBindingId are declared as Byte[] locals just before TokenBindingUtil.GetTokenBindingIds fills them, and then they are passed on to HeliosTlsTokenBindingInfo. In GetClientCertificateAfterNegotiation, a bool named negotiated is declared only to receive the last out argument of IHttpRequest_GetClientCertificate, and the method never reads it. I declare the token binding ids inline at the call and use a discard for the unused bool. That says outright that the value is ignored.

I leave pClientCertInfo declared as before. It is an unsafe pointer that the code after the call reads, so moving it inline gains little. Scope does not change, because the inline out variables stay in scope for the return statement after the call. Nothing should change in how the code behaves or what the compiler emits. The existing tests should keep passing as they are, and I tidy a nearby test lambda in the same spirit.